The snapping loops in RotationManager carry leftover scratch code. In the first loop, a rounded copy of each cube's euler angles is computed and never used. In the later loop, the snapped position is held in a temporary for no reason. This is part of a wider tidy-up of dead variables and unclear names across the scripts. The dead work should go, and the snapping behaviour must stay exactly the same.

In the first snapping loop over Cubes.Keys, each cube's localPosition is snapped with GetNearestValue. The loop then builds cashv from transform.rotation.eulerAngles and rounds its x, y and z with Mathf.Round. After that it ignores cashv and sets rotation from Quaternion.Euler(GetNearestVector(rotation.eulerAngles)). The rounding is therefore pure dead work. I could wire cashv into GetNearestVector, but that would change the snapping input, and GetNearestVector probably already picks the nearest allowed angle anyway. So I drop the four lines rather than change behaviour. In the second loop, CashVector is assigned once and used once, so I inline the GetNearestValue call straight into the localPosition assignment.

Position, rotation and scale are still assigned in the same order with the same calls, so there is nothing to special-case. Nothing outside these loops referenced cashv or CashVector, since both are loop-local. A quick check is enough: after a rotation finishes, cubes should still land on the same grid positions and angles, with localScale reset to one.